The sword-part vertex property is spelled "Vertexs", which is misspelled and reads oddly across the mesh-editing code. Rename it to the correct plural "Vertices" on the part interface and its implementation, and update every caller. This keeps the API readable and searchable, and behaviour should not change.

Today `SwordPartData` exposes the mesh's vertex array through a get-only property named `Vertexs`. The array is copied from `mesh.vertices` in the constructor, edited in place by callers, and pushed back in `Refresh`, which reassigns `Mesh.vertices` before recalculating normals. The name is only a spelling mistake. It comes from `ISwordPart`, so `SwordData` and `Blader` repeat it wherever they read or write vertices, including the node-caching loop and the places that copy positions to follower nodes. I rename the member on both the interface and the class, and fix the comment in `Refresh` so it uses the new name.

I considered keeping the old name as an obsolete alias, but the usages I know of are in `SwordData` and `Blader`, so a straight rename is simpler. Any other caller, including editor scripts or serialized references, still needs a project-wide search. The property type and the array it points to stay the same. A test should confirm that editing `Vertices` and then calling `Refresh` still updates the mesh as before.